The combat tests build their own throwaway weapons: a hand-made rifle for soldiers and a synthetic tool with blade and pickaxe flags for chopping. They can pass while the rifle and pickaxe the game actually ships are misconfigured. Chopping is also tested by calling the crate directly, not through what a player does. The zero-damage hit case only checks that health is unchanged, not that the soldier ignores who hit it. I want these tests to run on the shipped rifle and pickaxe, driven by player input, and to pin down how hits record their source.

Today `SpawnSoldier` passes a `WeaponType` to `Stage.SoldierPrefab`, which arms the soldier with a gun built inside the test stage. The chop test makes a `PlayerMeleeWeaponProcessor` on a bare prefab, sets `isBlade` and `isPickaxe`, and calls `crate.Chop(20, …)` on it. Both paths skip the game's own assets and the input pipeline. A mistake in the shipped rifle, the pickaxe item, quick-slot equipping or the swing itself would go unnoticed.

For soldiers, I'll have `SpawnSoldier` take an optional `WeaponRaycast` and hand it straight to `SoldierPrefab`. A null weapon then means the shipped rifle, and a test that needs something else passes it in. The melee test is the only caller that needs a non-rifle. It gets a brute's blade from the stage, and damage and weapon become positional arguments because the parameter name changed. I won't keep the enum and map it to assets: the enum invites more hand-built variants, which is the problem I'm removing.

For the hit-zone theory, I'm dropping the separate zero-damage row. Each remaining row will first apply a zero-damage hit and assert that `soldier.damageSource` is still null. It then applies a 10-damage hit and checks both the health loss and the recorded source. Head expects 30 and body expects 10. A hit from another soldier expects no loss and a null source, because friendly fire should not make one soldier treat another as its attacker. This covers more than the old row did: it checks that a dropped hit is discarded before the owner records who dealt it, not only that health stays put.

The chop test becomes player-driven. The player gets a "Pickaxe", drags it from the bag to the first quick slot, closes the bag, selects it with `Alpha1`, and holds the mouse for 0.3 seconds. A crate that accepts only blades must keep its full health, which the expected 50 suggests is its starting value. A crate that accepts pickaxes should end at 40. That figure depends on the shipped pickaxe's damage and on exactly one blow landing inside the hold, so the hold length matters.

I'm dropping the old cases for a blade-only tool and for a crate accepting both. A blade's blow is covered by the following test, and I'll note that in the comment so the narrower theory doesn't read as lost coverage. I still need to check that the crate sits where the swing reaches it, and that the drag and key names match what the UI fixtures accept.

Elsewhere, `SoldierPrefab` has to load the rifle from resources and give the soldier a skill value so its aim is trained. The old gun builder gives way to a blade builder. Any remaining callers of the old `WeaponType` overloads probably need updating, and the stage comment should describe the shipped rifle. The tests should pin three things. A zero-damage hit leaves `damageSource` null. A friendly hit leaves health and source untouched. A real player pickaxe swing damages only crates that accept pickaxes.